Machine controllers in the variable-rate prescription export can only be described with a small set of formats. Shapefile output covers just box polygons and contour polygons. The general export format covers only Shapefile, Taskdata, GRX, Zynx XML and Other. We need to support controllers that expect a shapefile sprayer layout or MapShot shapefiles. We also need controllers that take CSV, SST, PBF, MIPF or AGNav files. These options must show up under readable names wherever formats are listed or picked. Without them, prescriptions for those controllers cannot be configured or exported properly.

Two nested groups of constants describe machine controller output. The first is the `ShapefileFormat` enum with BoxPolygons = 0x1 and ContourPolygons = 0x2, plus a name dictionary ("Box Polygons", "Contour Polygons") and a frozen set of every shapefile format. The second is the `[Flags]` `ExportFormat` enum running from Shapefile = 0x1 to Other = 0x10, plus an `All` dictionary whose doc comment says each key is a single power of two. Controller types probably store these as bitmasks, so a controller can list several supported formats at once. Any new member therefore needs its own unused bit.

The shortfall is simply missing members. I am adding ShapefileSprayer = 0x4 and MapShot = 0x8 to `ShapefileFormat`. To `ExportFormat` I am adding Csv = 0x20, Sst = 0x40, Pbf = 0x80, Mipf = 0x100 and AGNav = 0x200, which continues the doubling after Other. One alternative would be to fold these into "Other" and tell them apart elsewhere. That would lose the ability to store and filter them as flags, so separate bits are cleaner. `ShapefileFormat` has no `[Flags]` attribute, but its values already follow powers of two, so I keep that pattern rather than switching to 3 and 4.

Each enum member must go into every parallel collection next to it. Otherwise lookups fail quietly. For shapefile formats that means the name dictionary and the frozen set of all formats. `AllExportTypeNames` is built from `Names.Values`, so it picks up the new names on its own. For export formats, `All` needs the display strings "CSV", "SST", "PBF", "MIPF" and "AGNav". I also update its comment to say the keys run 1, 2, 4, … 512. `ExportFormatName` probably reads from `All`, but I need to check that it holds no separate switch that would skip the new values.

Keeping existing bit values as they are matters for compatibility. Stored controller settings carry the old numbers, so appending at the top keeps them meaning the same thing. Any code that treats Other (0x10) as the highest flag needs a look. So does code that builds an "all formats" mask by hand. Either one now misses the new bits. While in this file I am also moving the `DisplayableValue<GroupTypes>` fields to reference `RenraTec.Class.DisplayableValue`. That type is probably now referenced from that namespace, and the fields should follow it. The names and enum values stay the same.

Elsewhere, the machine controller type and prescription export files now import these nested classes with `using static`. They probably rely on the new members, for example choosing a writer for MapShot or CSV output. Whatever switches over `ExportFormat` or `ShapefileFormat` needs a case for each new value, or the new values will land in a default branch. UI pickers that list formats from these dictionaries should pick them up automatically.

A test should check several things. Every `ExportFormat` member should be a distinct single power of two and have an entry in `All`. Every `ShapefileFormat` member should appear both in its name dictionary and in the set of all formats. The old numeric values (Shapefile 1 through Other 16, BoxPolygons 1, ContourPolygons 2) must not change. Combining flags such as Csv with Shapefile should split back into exactly those two names.